The spec-building helpers in the vSphere agent put a newly built object into a local variable and then return that variable on the next line. This adds noise without adding meaning. Make these helpers return the built object directly so they read cleanly, with no change in behaviour.

Today CreateObjectSpec and CreatePropertySpec each build their spec with an object initializer, assign it to a local (objectSpec, propertySpec), leave a blank line, and then return the local. Nothing else touches the variable, so it is only ceremony. Returning the initializer expression directly says the same thing in fewer lines. The field assignments stay exactly as they are: obj, skip from IsSkipRootFolder(), skipSpecified, and selectSet falling back to CreateSelectSpec() when set is null; and all computed from a null or empty properties array, pathSet, type, and allSpecified. Evaluation order inside the initializer does not change either.

I could instead keep the locals and rename them, or fold both helpers into a generic factory. Neither gains anything here, and the factory would obscure the distinct defaults. Other files that change at the same time are probably the same cleanup, and they still need a look. No new test is needed. Existing tests that check the built specs should still pass, including the null and empty properties cases and a null set.